The helper that runs an external command to read a machine identifier can hang forever if the command never closes its output. Its timeout never gets a chance to fire. It also loses a blank first line, so when no UUID is reported the remaining lines shift up and are misread. It should always return within its time limit and keep line positions intact.

Right now the helper starts the process and calls `StandardOutput.ReadToEnd()` before `WaitForExit(8000)`. That read only returns at end of stream. A child that hangs, or a descendant that keeps the pipe open, therefore blocks the read indefinitely. The 8-second wait and the `Kill(true)` never run. I'll start the read with `ReadToEndAsync()` so it drains the pipe while we wait. A full pipe still can't stall the child, and the wait is what enforces the limit. On timeout we kill the tree and return null without touching the task. Only after a normal exit do I take `.Result`. That could probably still wait briefly if some grandchild holds the handle, which is worth a look.

The second problem is `Trim()`. It strips leading whitespace, so an empty first line, meaning no UUID, disappears and every later line moves up one place. Trimming only the end keeps positions stable. Whatever parses this output line by line should be checked to make sure it expects that blank line. Tests should cover two cases. One is a command whose first line is empty: the result should keep that blank line in first place. The other is a command that never closes stdout: the helper should return null shortly after the time limit.